The domain check accepts any name that merely ends with the text of an allowed domain, so an unrelated name sharing that suffix passes. Only an exact allowed name or a true subdomain of one should pass. Separately, the update-check request's response is never disposed.

Right now validateDomain loops over allowedDomains and returns true when domain.EndsWith(allowd). That is a plain string suffix test, so a name that only shares trailing characters with an allowed entry, with no dot boundary between them, is accepted. The fix I want is to accept an exact match, or a suffix that starts with a dot followed by the allowed name. That keeps subdomains working and drops lookalikes. A null domain still throws, since EndsWith is still called on it, and the doc comment should say so. Tests should pin down four cases: an exact name passes, a subdomain passes, a suffix-only name fails, and null throws.

In the update check, the response from SendAuthenticatedApiRequest is never disposed. I will bind it with a using declaration right after the call, so it is released on every exit path, including the early error returns.